The map select menu hard-codes five maps in both InitMenu and in the place where it names its items from the map store category. If the map enumeration changes, the menu falls out of sync with the store items and level models. We want the count to follow the enum.

In this menu, InitMenu adds five empty items. Later the code sizes the background rectangle, loops five times again, and names each item from the store's Maps category using the same index. The comment already warns that the count must match the store items and the level models indexed by selection. Nothing enforces that. The level loader fills its per-map arrays by index of EMaps, so the real source of truth is the enum. I'll replace both literals with (int)EMaps.NumTypes and reword the comment so it no longer quotes a number.

I'm not adding a shared constant or reading the count from the store category. The related spots I'm touching also key off each enum's NumTypes, and that includes the statistics setup, the obstacle and level arrays, the game-mode menu and the drone transforms. The store's Maps category still has to hold at least NumTypes items, or the naming loop will index past the end. That needs a check. A test should assert that the menu item count equals EMaps.NumTypes and that every item gets a name.